When the device version lookup or the update check fails, for example because the network is down, the exception escapes the background task. The screen then never gets its main-thread update step. A failed check should be logged, and the screen should still finish using the last known update state.

Right now the background task started with Task.Factory.StartNew awaits Melderio.LookupDeviceVersion and then Melderio.CheckUpdateNeeded, with no guard around either call. If either throws, the async lambda faults. Nothing observes that faulted task, so the failure is silent and the Device.BeginInvokeOnMainThread block is never queued. Whatever the UI does with updateNeeded simply never happens.

I will seed updateNeeded from Melderio.UpdateNeeded and wrap both awaits in a try/catch that logs the message through Log.WriteLine. That way a failure in either the lookup or the check falls back to the last known value, and the main-thread step still runs. I prefer this to letting it fail or defaulting to false, because a transient error should not hide a pending update that is already known. I still need to confirm that Melderio.UpdateNeeded actually holds the last result and is kept current by CheckUpdateNeeded. A test should make LookupDeviceVersion throw and assert that the main-thread block still runs with the prior UpdateNeeded value.